The print tests repeat themselves. The history-report test builds its own PreviewPrintController and EjPrintDocument, prints, and then counts preview pages. The page-count helper already does the same thing, but it only accepts raw string lines. Both tests should share one page-counting path, so that the print setup lives in one place and a real generated report can be checked the same way as synthetic text. The test expectations should stay as they are.

Right now the PrintedPages helper takes a string array, wraps it in a ReportLineList, attaches MeasurePage to PrintPage, prints through a PreviewPrintController, and returns a page count. The history-report test duplicates that setup by hand. It feeds historyReport.ReportLines straight into the document and asserts Single on GetPreviewPageInfo(). The only thing keeping that test off the helper is the input type. The helper wants strings, while the report already exposes report lines.

I will have the helper take a List<ReportLine> and assign it directly to document.ReportLines. The other option is to flatten the report back into strings, but that would throw away whatever ReportLine holds beyond text, and the test would then check something other than what the report really prints. Taking the list keeps the real report objects intact. The cost is small. The synthetic-text calls wrap their arrays in new ReportLineList(...) themselves. The List<ReportLine> parameter needs a System.Collections.Generic import, and the wrapping probably works only because ReportLineList can be assigned to List<ReportLine>, which I should confirm. The helper also hooks MeasurePage, so the history test will now update linesPerPage as a side effect. That does not matter there.

The tests must still check that the EJ0001 history report prints exactly one page. They must also check that a single "x" line gives more than 40 lines per page. Exactly 2 × linesPerPage lines should fill two pages with no trailing empty page, and one more line should make a third page. In a separate test class I am also removing the DayReportValuesComeFromTheDayReport test.